The proxy's request handling builds the full header block from the StringBuilder more than once per request: once to split it into lines and again to hand it to the head handler. I'd like it built a single time and reused, to cut redundant allocation on every proxied request.

Right now the loop reads bytes from cs into the head StringBuilder until the accumulated text ends with "\r\n\r\n" or the stream ends. After that, head.ToString() is called once to split into lines on "\r\n". For non-CONNECT requests it is called again when headHandler is non-null. Each call allocates a fresh copy of the whole header. The per-byte EndsWith check in the read loop also calls ToString on every byte, but that loop is a separate concern and I'm leaving it alone.

The fix is to materialise the header once into a local text variable. I'll split from that and pass the same string to headHandler. The StringBuilder isn't modified after the loop, so the handler still receives identical content. The one behavioural point a test should pin down is that headHandler gets exactly the raw header text, including the terminating blank line, as before. Lines, the request parsing and the forwarded header also need to stay unchanged.